Game constants are scattered across several holders (a state-constant class, a card-position class, player configuration, a C_STATE enum and loosely named ConstData fields such as Cards, Status and MSG). Different systems name the same game state, card type, card owner or compass direction differently, so it is hard to tell whether two systems really agree, for example whether the cards the exercise creates are the ones a later step looks for. All systems, starting with the exercise setup, should use one consistent, clearly named set of constants so states, types, owners and directions line up.

CreateExercise reacts when the state equals StateConst.CreateExercise, then moves the context to StateConst.SendExercise. It resolves the four screen directions through CardPosConstData.PlayerE/S/W/N, gives each generated card the owner player_config.PosDir and the type ConstData.Cards, creates the zhuang-selection entity with ConstData.Status, and loops over player_config.Player4_Dir_cnt directions to place the "zhu" markers. These values come from four different holders, and the names say little about their role in the game flow.

The need is consistency across systems. The other systems are moving to one ConstData vocabulary at the same time: CheckTouchMsgSystem filters on the check-touch-message state and tags messages with the message type, CreateHandSortSystem uses the start-sort state and the player-1 to player-4 owner range, and Head2Start's jump mode 3 looks for selected cards of the card type owned by the game desk. That last one matters here: the exercise cards are probably the ones that selection picks up, so they should carry the desk owner under the same name Head2Start filters on. I choose to switch each reference to the unified ConstData name (exercise-wait and exercise states, DIR_EAST/DIR_SOURTH/DIR_WEST/DIR_NORTH, OWNER_GAME_DESK, TYPE_CARD, TYPE_SELECT_ZHU, ALL_DIR_CNT) rather than add aliases in the old classes, because aliases would keep two names alive and hide mismatches.

The risk is values: if the new constants do not equal the old ones, behaviour changes. I still need to check that OWNER_GAME_DESK is the owner that other systems, including Head2Start, expect for these cards, that ALL_DIR_CNT matches the old direction count, and that the select-zhu type is what the click and view code checks. The zhu markers call AddType on each new entity inside the loop, so only the constant changes there. Whatever produces the exercise-wait state and whatever reacts to the exercise state must use the same constants, or the flow stalls silently. Any remaining users of StateConst, CardPosConstData, player_config and the old ConstData fields elsewhere also need a look.

A test should pin down that the system runs only for the exercise-wait state and leaves the context in the exercise state. It should also check that every generated card has the card type and the desk owner, and that the select entity and zhu markers carry the select-zhu type. The markers should cover all directions not in the gray set, and the jump-mode-3 selection in Head2Start should find a selected exercise card.